The object-model field classes carry machinery that nothing needs any more: hardcoded FieldTypeID overrides, ISerializable-style deserialization constructors, and state like collection pairing and nullable owners that is never configured. This dead weight obscures what the classes really do, so it should be trimmed and their real behaviour made plain.

StructField today overrides FieldTypeID to return 3, declares an empty public constructor, and has a private (SerializationInfo, StreamingContext) constructor that only forwards to the base. That is its sole reason to import System.Runtime.Serialization. Sibling field classes follow the same pattern with other hardcoded type ids. If field descriptors no longer need these numeric ids or the custom serialization path, all of this is noise. I remove the FieldTypeID override, both constructors and the using. The implicit default constructor replaces the empty public one, so creating a StructField stays the same. PairTo keeps returning null and the rest of the class stays as it is.

This only compiles if the base Field no longer declares FieldTypeID as abstract, so Field and the other subclasses have to change in the same step. Any callers that still read FieldTypeID or run binary serialization of fields still need a look. A test should build a model that contains struct fields and check that their contained fields still read values from a record correctly.